The modes have been reorganized, so this startup restore code no longer builds: it still assigns the Single-mode wallpaper and fills the carousel pool and playlist through the old view-model classes. Restoring a saved Single or Carousel setup must keep working exactly as it does today.

This code restores the saved display mode. For Single it looks up the library item whose Title equals JsonSettings.WallpaperName and falls back to WallpaperItems[0] when none matches. For Carousel it builds one item with the "Rainbow" effect and adds that same object to both CarouselPool and PlayList, with no duplicate check. The state these touch now lives on the mode classes, not on SingleModeViewModel and CarouselViewModel, so only the receivers need to move to SingleMode and CarouselMode. I could keep the old view models as thin forwarders, but that leaves two owners of the same state. Retargeting the calls keeps one place that holds CurrentWallpaper and the carousel collections.

The lookup, the fallback and the double add stay as they are, since this is not a behaviour change. Other references to the old view-model names probably exist elsewhere and still need a check. A test should cover three cases. A matching WallpaperName selects that item. An unknown name selects the first library item. A Carousel restore puts the same item into both the pool and the playlist.